The video-upgrade button has three problems. First, the daily ad limit uses only the day of the month, so two dates with the same day number, such as the 5th of two different months, count as the same day and the counter never resets. Second, pressing the button grants the level and 玉币 at once, without playing the rewarded video and without counting toward the daily limit, so the limit can never be reached. Third, closed ads are never released. Ads should play, count, reset daily and clean up.

Right now the "day" key in PlayerPrefs stores DateTime.Now.Day. The comparison with tempDayNow then treats the 5th of one month as the 5th of any other month, and the per-day reset of 广告次数 does not happen. I will store a number that is unique for each calendar date instead: the whole days from DateTime.MinValue to DateTime.Today. It still fits in an int, so PlayerPrefs.GetInt and SetInt still work, and it never repeats across months or years. Both the first-run branch and the existing-key branch must compute it the same way. Any value saved under the old scheme will simply differ from today's number, so the count resets once. That is harmless.

ShowRewardAd currently increments 级别 for 当前索引, adds 13140 玉币, and refreshes the texts directly, and it never touches 广告限制次数. I will make it play the loaded video with rewardAd?.ShowRewardVideoAd(). The reward then comes from 奖励内容 when the video ends or is skipped, and that path counts toward the daily limit. The null-conditional covers the case where no ad has loaded yet. The existing 广告限制次数 > 10 check stays after it. OnAdClose only nulls example.rewardAd, so I will dispose it first. The next upgrade then loads a fresh ad and the old one is released.

Tests should check three things. After one upgrade, the level goes up by one, 玉币 no longer jumps by 13140, and 广告次数 reads 1. After ten more upgrades the level has risen accordingly and button视频升级 is hidden. Once the stored day is stale, a reload resets 广告次数 to 0 and writes the new day number. The test that compared against DateTime.Now.Day needs updating to the days-since-MinValue value.